In the campfire-skipped pass, the local variables that hold each candidate spawner cast to Spawner or to SingleItemSpawner are named masterSp and masterSi. They are not "master" anything, so the names mislead anyone reading the loop. Rename them to say plainly what they hold. Behaviour must stay exactly the same.

The loop walks spawners and casts each one two ways, as Spawner and as SingleItemSpawner. It skips the entry if both casts fail or if it is Luggage. For a Spawner it checks the _tried flag by reflection and skips the entry if the flag is set or cannot be read. For a single item spawner it checks Patch_SingleItem.Ran by instance id. It then skips anything whose category is "Campfire Food" and calls TrySpawnItems on the rest. The prefix "master" suggests some ownership or primary/secondary relation that does not exist here. The two values are just the same object under two casts. I'll call them spawner and single, which match the types and keep the ternary short. The other files get the same kind of naming cleanup, for example refPos, domValue, armed and isCapy.

This is a pure rename inside one method. Every use has to change together: the null check, the _tried lookup, the Ran lookup, and the CatOfSpawner/CatOf ternary. A missed use would simply fail to compile. No test should see any difference. The same spawners get spawned, and Campfire Food is still left to the game.